In the layer editor, the fault type and border type chosen in the property grid are not saved. On reload the old values come back, and the engine never receives the edited values. Edits to these two dropdowns should reach the stored parameter the same way every other setting does, so the saved project matches what the user selected.

Today the derived class declares FaultageType and OutlineType as its own auto-properties with the same names as the base ones. This hides the base properties and gives each its own backing field. The property grid binds to the derived class, so a user's choice lands in that hidden field. Base-class code such as ReadData and WriteData reads and writes the base property, so it never sees the edit. The compiler probably also warns about hiding without `new`. The derived properties exist only to attach a different Editor and the EnumTypeConverter. Dropping them would lose the dropdown editors, so I keep them. I mark them `new` and forward get and set to base.FaultageType and base.OutlineType, so there is a single value.

A test should set each property on the derived object, write and read the data, and check that the value survives. It should also check that setting the derived property changes what the base property returns. The related faultWC hard-coding elsewhere is a separate fix going in alongside this one.